The download dialog's type values say the wrong thing. A plain DOWNLOAD is treated as "open the file": the dialog shows the open-file title, forces a .pdf name and launches each file. Saving files into a chosen folder and then opening that folder needs a separate BROWSE_FILE value. Callers wanting a normal download have to pick the oddly named value. DOWNLOAD should mean saving into the folder, DEFAULT should mean opening the file, and mail attachments should be the same type as EMAIL.

Today the dialog checks for DOWNLOADTYPE.DOWNLOAD in three places. It sets txtDownload to IDS_OPEN_FILE, forces fileType to ".pdf", and opens each file once it finishes with NO_ERROR and no cancel. A separate BROWSE_FILE check opens the save folder at the end, but only if no file failed and no cancel came. So the value named "download" does the open flow and another value does the real download. The enum also holds ATTACH_FILE as its own value even though the download page mails EMAIL files as attachments. I don't want to keep BROWSE_FILE as an alias of DOWNLOAD, because DOWNLOAD's old open-file meaning would still clash with it. So the open flow moves to DEFAULT, which the enum comment only marks as used by 001, and DOWNLOAD takes over the folder flow. BROWSE_FILE goes away and ATTACH_FILE becomes an alias of EMAIL.

The numbers 4 and 6 disappear, and ATTACH_FILE now equals EMAIL. Any code that casts stored ints, or switches with separate cases for both names, needs a look; a switch with both would probably not compile anymore. Every caller that passes DOWNLOAD and still wants the file opened has to pass DEFAULT instead. The DownloadCtrl test should build the controller with DOWNLOAD and a folder and check that the file lands there with the right content. A test that DEFAULT still opens each file would also be worth adding.